When an item is sent as one catalogue subtype, for example as an equipo, but its codigoInventario belongs to an item of another subtype, such as a producto, the update should not touch that item. It should answer 404 with "No existe el código de inventario …". Today the lookup ignores the subtype, so the wrong item can be loaded and written over.

Each subtype's update method, such as f_str_actualizarEquipo and f_str_actualizarProducto, calls f_int_idCatalogo with only the JSON record. The lookup finds an id by codigoInventario across all of cat_catalogo, so a producto's code sent as an equipo resolves to the producto's id. The method then builds a cat_catalogo_equipo on that id and writes over it. What that does to the cat_catalogo row and the equipo table probably depends on the subtype procedures, which still need a look. I want the lookup scoped to the subtype, so each method passes its subtype name ("repuesto", "equipo", "actividad", "tempario", "producto", "otro"). I choose this over a type check after loading because it keeps one lookup and one code path. A code that is absent for the subtype then goes down the same not-found branch as any unknown code. The class summary should also say the item is found within its subtype.

The test creates a producto "Aceite" and then sends the same code as an equipo "Compresor". It checks that the response is 404 with the exact description. It also checks that cat_catalogo still reads "Aceite" for that id and that cat_catalogo_equipo has no row with that id, so nothing was written on either side.